When the test project is built with --artifacts-path, the test output lands outside the repository. ServidorFixture then cannot find Backend.sln and fails with "No se encontró Backend.sln.", so none of the server tests run. The fixture should find the repository root no matter where the build output goes, so these tests also run in builds that redirect output.

Today BuscarRaiz starts at AppContext.BaseDirectory and walks up parent directories until one contains Backend.sln. It throws if it reaches the top without finding it. That only works while the binaries sit somewhere under the repository. With --artifacts-path the output folder has no Backend.sln above it, so the walk always fails. I could add an environment variable or a setting for the root, but that adds setup for every build. The fixture's own source file is always inside the repository, and [CallerFilePath] gives its path at compile time.

So I am splitting the walk into a helper, Subir, which returns null instead of throwing. BuscarRaiz tries the base directory first, so normal builds behave as before. It then tries the folder of the calling source file, and only throws if both fail. One edge case: the path from [CallerFilePath] is only correct on the machine that compiled the code. That is fine for tests that are built and run in the same place. A useful test runs the server suite with --artifacts-path pointing outside the repository and checks that the fixture starts.